The code enforcement inspection applets are harder to read than they need to be. They cast values to types they already have: the view context before reading InstanceId, an inspection's Case and CaseType, and the first where-clause operative. Some variable names mislead: a local holding the family string "CDR.CodeEnforcement" is called QualifiedCommonId, and a case-type component is called caseComp. Some temporaries are used only once. I want these applets tidied so the code says what it means, with no change in behaviour: the same session keys, the same filters and the same access checks.

In the inspection type applet, SessionTypeKey builds its key by casting VContext to Context and reading InstanceId. When an inspection is loaded, the case type key goes into the session through a chain of casts to ICase and ICaseType. The where-clause adjustment casts wheres[0] with `as IDOperativeByCommonID` into a temporary, then sets QualifiedCommonID to "InspectionType.Code". The effective/expire date filter keeps "CDR.CodeEnforcement" in a local named QualifiedCommonId. RemoveTypesWithoutAccess creates a CaseType component, calls it caseComp, and copies the session value into a caseTypeKey local before assigning it.

Most of this is noise, not a defect. The casts on VContext and insp.Case probably repeat types the properties already declare. I need to check that VContext exposes InstanceId directly and that Inspection.Case and Case.CaseType are typed as ICase and ICaseType. If they are, the casts add nothing. The names are the bigger readability problem. The string passed as the first argument to IDOperativeByCommonID is a family, and the column path goes second. Calling it QualifiedCommonId invites confusion, because a few lines earlier QualifiedCommonID is a property that gets set to "InspectionType.Code". Renaming it to family, and caseComp to caseTypeComp, makes each name match what it holds. The closing comment on the if block has to follow the rename.

I am keeping the approach deliberately narrow. I could restructure the access check loop or merge the two date nests, but that would risk changing the SQL or which rows get dropped, and that is not the goal. So I only remove casts the compiler already knows are redundant, inline single-use temporaries such as caseTypeKey, and rename locals. The explicit (IComponentCode) cast on CaseInfoStatus stays, because that property is probably not declared as IComponentCode. The (int) unboxing of the session value stays for the same reason. The same pattern appears in sibling applets, and I treat them the same way. Their SessionPopupSource keys drop the Context cast, and single-use locals such as msg, count, crtl and res are inlined. oComponet becomes oComponent. UCCId, desc and oCaseViols become names that describe their contents. Other files I have not opened may use the same cast on VContext and still need a look.

The where-clause change needs the most care. Today, if wheres[0] were not an IDOperativeByCommonID, the as-cast would give null and the next line would throw. After the change, wheres[0].QualifiedCommonID only compiles if the collection's element type exposes that property. I need to confirm what DBOperativeCollection's indexer returns. If it returns a base type, the property has to live there, or this simplification is wrong and the cast must stay. In the cases this code reaches, behaviour should be the same.

Each rename stays within one method, and each inline evaluates the same expression once, in the same order as before. The session key suffixes "_CASETYPEKEY" and "_SOURCE" do not change, so any other code that reads those session entries keeps working.

A test should check that SessionTypeKey still equals the instance id plus "_CASETYPEKEY". It should check that loading an inspection stores its case's CaseTypeKey under that key as before. The date filters should still produce the two nested groups on InspectionType.EffectiveDate and InspectionType.ExpireDate with the same operators. The first where operative should still be rewritten to "InspectionType.Code". RemoveTypesWithoutAccess should remove the same rows for a user who lacks either the type right or the status right.